Two behaviours need fixing and pinning down in the tests. When an appointment reminder goes out by SMS and the gateway does not accept it, the appointment should stay unreminded so it is offered again next time. In the online booking settings, when the practice unchecks every agenda and saves, reopening the page should show every agenda unchecked again, not checked. Either failure misleads staff: patients silently miss reminders, or agendas the practice meant to withdraw look as if they are offered.

The reminder dialog's test checks that FindPatients lists a tomorrow appointment, then sets `reminder_date` by hand and expects the list to empty. Nothing yet covers SendReminders when the SMS fails. I suspect the appointment gets stamped as reminded whatever the gateway answers, and once `reminder_date` is set, FindPatients hides it for good. Before the manual UPDATE, I point `sms.server` at a local port nothing listens on, tick `smsCheckBox`, give `smsTemplate` some text, and call SendReminders on the found row. Then I assert that `reminder_date` is still NULL. This follows the mass-SMS worker test, which expects nothing logged and its `failed` flag set when the gateway cannot be reached. The production side probably needs to look at the send result before writing the date, which still needs checking.

In the online booking test, the settings page seems to store the offered agendas as a list. An empty list is probably read back as "no restriction" and shown as all checked. So my test disables `enabledCheckBox`, unchecks the first entry of `booksCheckedListBox`, saves, opens a fresh page and expects `CheckedItems` to be empty. Unchecking only index 0 assumes the test database has a single agenda at that point. If it has more, the assertion would not pin the behaviour I mean, so I'll confirm that.

The intent is that an explicit "none" survives a save and reload. I should also check whether the booking server already treats an empty selection as offering no agendas, and keep the page consistent with it.